In league tables, clubs in the "UEFA Championsleague" zone get the same zone number as the qualification and playoff spots. So direct Champions League places look no different from qualifying places. They should share the top marker used for "Next Round" and "Promotion", so that direct qualification stands out.

Right now GetNumberForTableZoneNew returns "2" only for "Next Round" and "Promotion". "UEFA Championsleague" falls into the next branch together with "UEFA Championsleague Qualification", "Promotion Playoff" and "Playoff", and all of those return "1". A league leader that goes straight into the Champions League therefore gets the same rank id as a team that still has to play qualifiers. The fix is to move "UEFA Championsleague" into the first condition and take it out of the second. The qualification zone stays on "1", and the Europa League and "Promotion Round" branch stays on "4".

This probably shifts other outputs too. A ranking test that expects the first-placed club in a Champions League zone to get "1" now needs "2". That test should pin down the four clubs' rank ids as "2", "1", "4", "6". Any consumer that maps these numbers to colours is probably worth a look as well.